Actions on the students page that query the student list should use exactly the filters the user sees: the current session, search text, class, section and status. The page also has to keep building now that the confirmation dialog's option is named "danger" instead of "destructive".

The view model keeps the filter state in separate properties: _session.SessionId, Search, and the Value of SelectedClass, SelectedSection and SelectedStatus. Any code that needs a StudentFilter has to put these together itself, so one call site could easily drop the section or the status. I want one private method that builds a StudentFilter from the current state, so every query in the view model uses the same set of filters. The null-conditional reads mean an empty selection becomes a null value, which StudentFilter probably treats as "no filter". I still need to find each place that builds the filter by hand and switch it to the new method. A test should check that the filter carries the chosen class, section and status, and nulls when nothing is chosen.

Separately, Ui.ConfirmAsync's optional flag is being renamed from destructive to danger. The roll-number confirmation passes it by name, so it stops compiling unless I pass danger: false. The meaning stays the same: a plain, non-danger confirmation. Other callers of ConfirmAsync probably need the same rename, and I still need to check them.